Taking the favourite mark off several selected media on the favourites page does not work reliably: the removal happens while the selection is still being walked, so some items may keep their mark or stay listed. Every selected item should be unmarked, then leave the list.

Right now the favourite setter loops over the selected media. For each one it sets IsFavorite, calls SendMediaChange, and, when unmarking, removes that media from Medias straight away. SelectedMedias probably follows the view's selection over Medias. If so, removing an item from Medias in the middle of the loop changes the collection being enumerated. That can skip items or throw, so the batch is left half done.

I will keep the loop doing only the flag update and the change notification. After the loop, when isFavorite is false, I remove every selected media from Medias in a separate pass. I still need to check that SelectedMedias does not shrink under that second pass too, since it may be tied to the selection. The doc comment should also say that removing either the private or the favourite mark drops an item from the page. A test should unmark several selected favourites and check that all of them have IsFavorite false, each got a change notification, and none are left in Medias. Marking items as favourite should remove nothing.